The form's code no longer fits the shared globals. Settings such as the data table name used for partner locking, the partner list display columns, and the error and warning message texts now live on the shared `GV.gv` instance. This form still reads them as static members of `GV`. Several handlers also call grid-loading and edit routines with unreadable names, which makes the tab-switching and refresh logic hard to follow. The form needs to build and behave as before against the instance-based globals. Its deadline, address and contact loaders and the deadline editor should carry names that say what they do.

Right now this form reaches shared state in two ways. The partner-edit handler reads `GV.biDataTable`, `GV.DataListDisplayNumberName`, `GV.ExceptionMessage`, `GV.ExecutionError` and another `GV` message member straight off the `GV` type. Elsewhere the project already goes through `GV.gv`; the quotation form builds its price total with `GV.gv.MainCurrency`, and other forms are moving from `lng.lng` to `GV.gv.lng`. If those members now exist only on the instance, the static reads here break the build. That alone makes this form a blocker.

The fix I want is to route every one of those reads through `GV.gv`. I could add static forwarding properties back onto `GV` so this file stays untouched. That would keep two ways to reach the same state, and it would undo the direction the other forms are taking. So I change the call sites. The values should be the same ones the static members held. Locking, unlocking and the `IsRecordLocked` check should therefore still see the same table name, but I want to confirm that `GV.gv.biDataTable` holds exactly that value. The other message member keeps its unclear name. I only change how it is reached, not what it shows.

The second part is readability. `Refresh_Click`, the delete handler and the deadline tab branch all call one opaque method with -1 to reload the deadline grid. The address, partner-contact and own-contact tabs each call their own opaque loader. The grid double-click calls an opaque edit handler. I rename these to say what they load or edit: deadlines, addresses, partner contacts, own contacts, and editing a deadline. The renames have to happen where the methods are defined too, not just at these call sites. If the edit routine is also wired as a button's click handler in the designer, that wiring needs the new name as well. I still need to look for any other callers in the project.

Nothing about control flow should move. The double-click still opens a record only when both `e.ColumnIndex` and `e.RowIndex` are greater than -1, so header cells stay inert. The deadline tab still reloads and then focuses its control. The partner handler still returns early when the partner is already locked. Its finally block still calls `UnlockOwnRecord` on the partner ID read before the try, sets `SyncGrid` back to true and disposes the dialog, even on the create path where nothing was locked. The delete call keeps using the unqualified `biDataTable`. I leave that alone, though I should check what it resolves to so it can't disagree with `GV.gv.biDataTable`.

Other forms are being adjusted in the same sweep. One drops the `pCommon.` prefix on `DEF_STREET_SEPARATOR` and uses `GV.gv.lng`, and another imports `Utils.Definitions`. This file has no separator or translation references in the parts I'm editing, so I don't expect it to need that import. It's still worth a search for any leftover static `GV.` member access in the rest of the file.

For testing, the first bar is that the project compiles with no static `GV` reads left here. After that, I want to check these behaviours:
- Refresh and delete both reload the deadline grid, and a deleted row disappears.
- Double-clicking a data cell opens the deadline editor, and a header cell does nothing.
- Each of the three contact and address tabs fills its grid on selection.
- Editing a partner locks and then releases the record.
- A second attempt while it is locked returns without opening the dialog.
- A forced exception still shows the error message and writes the log line.